In the Journals reports view, when I pick a cube, choose one of its journal groups, and then switch to a different cube, the group I chose stays active even though the new cube does not have it. The report then runs filtered by a group from the wrong cube. Changing cubes should drop any group that does not belong to the new cube, so the report runs with no group filter.

When the selected cube changes, JournalsReportsView rebuilds FilterDimensions and JournalGroups from SelectedCube. It never touches SelectedJournalGroupId, though, so an id picked under the previous cube survives. The group dropdown then lists only the new cube's groups, but the stale id is still used when the report filters are built, so a Group filter goes out that the new cube cannot satisfy. The fix is to set SelectedJournalGroupId to null right after JournalGroups is rebuilt. From the comment I'm adding, the cube's own cached choice is then restored after this point, so a group the user picked earlier for the same cube should come back. I still need to confirm that the restore step runs after the reset and does not put back a group from a different cube.

The test adds an enabled "Accruals" group to the first SaveCubeModel from the repository, which the test assumes is GL. It then selects GL, picks Accruals, and switches to Plan. It checks that the group datalist is empty and runs the report. It waits until an EntryStatus filter shows up in _lastFilters, so I know the filters were actually built, and then asserts that no Group filter is present.